The incoming-call popup fails when the app runs under Mono or any environment without the Windows user32 library: showing the notification throws and no popup appears. On such platforms it should still show as a topmost window and animate as usual.

Right now the popup sets `this.Location = _startLocation`, then calls `NativeMethods.ShowWindow` with `SW_SHOWNOACTIVATE` and `NativeMethods.SetWindowPos` with `HWND_TOPMOST` and `SWP_NOACTIVATE`. That shows the form without taking focus from the user's window. The calls are P/Invoke into user32, so where that library or its entry points are missing they throw `DllNotFoundException` or `EntryPointNotFoundException`. The exception escapes before `_animTimer.Start()`, so nothing is shown.

I'll wrap the two native calls in a try. I'll catch only those two exceptions, with a `when` filter, so any other failure still surfaces. The fallback sets `TopMost = true` and calls `Show()`. That may activate the form, but a popup that steals focus is better than no popup. `_animTimer.Start()` stays after the block, so animation runs on both paths.

A test should check two things. With user32 present, the native path runs unchanged. With it absent, the form ends up visible and topmost and the timer starts.